When the fiscal printer never confirms a receipt, the application waits forever on "Se asteapta tiparirea bonului fiscal !!!" and the screen hangs. It should stop waiting after about 30 seconds and report the receipt as a possibly incomplete print, the same way an error reply is reported.

The wait loop runs as `while (true)`. It sleeps a second each pass and decrements `ccct`, which starts at 30, but nothing ever checks that counter. The only exit is the `break` inside the loop, which probably fires once the `DatecsNumarOK` result in `iii` becomes non-zero. If the cash register never answers, the loop never ends. The countdown is already there, so the smallest fix is to make `ccct > 0` the loop condition. That caps the wait at about 30 iterations without adding any new timing logic.

After a timeout, `iii` probably still holds 0, the "no answer yet" value. The check afterwards only treats 1 as a problem, so a timed-out receipt would wrongly count as printed. I'll extend that condition to `iii == 0` so it shows the incomplete-print log and label, and update the comment to match. A test should fake a printer that never answers and check two things: the method returns after about 30 polls, and `label20` shows "PRINTARE INCOMPLETA !!!". Other non-zero results should still count as printed.